Submitting a stock-check count by material twice for the same storer location on the same check wave should leave a single material check log record holding the latest quantity. Nothing currently covers this case. If a recount adds a second log row, or the old quantity stays, the check results at that location are wrong. The record should also be marked as coming from an inventory check.

This is a test-only addition. The other tests in the class already drive the backend through `Call` with labels such as `ExcuteByLabel`, and they read the database back through `Wms.Query`. The material submit path, `SubmitTableByLabel` with the `StorerCheck_Submit4Mat` label, has no test for a repeated submission. The behaviour I want to pin down is that the second count for a location replaces the first. It should not be added to it or stored next to it. To avoid clashing with the other tests' data, I use a fresh wave `LV-CK2` and storer `LS3`. I build one material row, submit it, change the quantity field at index 10 from "4" to "6", and submit again.

The test needs to check three things in `Wms_MaterialCheckLog`, filtered by company W1, that wave and that storer. There must be exactly one row. Its Qty must be 6, so a summed 10 or a leftover 4 would both fail. Its `SourceBillTypeID` must be "Inv_Check". I convert Qty with `Convert.ToDouble` because the column type probably isn't an integer. Whether the stored procedure behind the label already upserts still needs a look. If it doesn't, this test will expose that.